Searching with a text filter in a date range currently ignores that filter for Outlook calendar timelines. Every event in the range comes back, not just the matching ones. The search should return only the events that match the query text, the same way other sources do. Otherwise filtered searches give misleading counts and results.

OutlookCalendarActivityFetcher.Enumerate already receives query and matchAdditionalData. It never uses them, though, so it returns every event that OutlookCalendarImporter.GetEvents yields in the date window. The Google and Exchange fetchers are getting the same treatment. Each fetcher takes a grammar wrapper, builds a QueryToActivityMatcher when the query is non-empty, and filters the enumerated activities with IsSatisfiedBy(activity, matchAdditionalData). I'd rather reuse that shared query grammar than hand-roll a substring check, so that query syntax behaves the same across sources. An empty or null query should skip matching entirely. The new constructor parameter also means the DI or plugin registration that builds the fetcher probably needs a look.

In the Outlook test, "standup" should produce exactly one activity, the 09:00–09:15 "Standup (Room 2)" event in December 2026. A query of "zzz" should report "0 activities" for the source rather than dropping the source line. Matching should be case-insensitive, because lowercase "standup" has to find "Standup".